The footing sheet writer no longer fits the shared sheet code. It looks up its sheets, views and schedule instances by record fields that do not hold the purpose and partition key it actually writes. It still uses the old names for the sheet parts and the heading text role. It also relies on page-coordinate and view-lookup helpers that are no longer available to it. Running the footing sheet command again should find and update the sheets it made before, not add duplicates. It should keep working alongside the column, slab and stair sheets, which use the same record conventions.

The footing sheet code writes its managed records in the shared shape: a fresh id, the element's unique id, the purpose string "footing-sheet-part", then the source key, for example `$"{partition}|heading"` for the schedule heading. The new detail-view code for the other sheet kinds writes records the same way. It finds a view again by checking `r.Purpose == purpose && r.Source == key`. The footing lookups do something else. When pruning viewports, finding an existing sheet by `FrSheet.SheetKey`, and collecting stale schedule instances, they compare `ElementId` against `FrSheet.FootingKind` and `NodeId` against the key. The purpose and key live in other fields, so these tests probably never match. A rerun then fails to recognise its own sheet and makes another. I'll switch all of them to `Purpose == ManagedElementRecord.FootingSheetPart` and `Source == key`, so footing records are found the same way as every other detail sheet's.

The part names have moved on as well. `FrSheetPart.Schedule` is now `CutList` and `SectionX` is now `LongSection`, so every use needs the new name. That covers the assignment map that decides which sheet of a set carries the cut list, the slot lookups for the heading and the schedule instance, and the fixed detail numbers. Those numbers stay as they are: the long section gets "A" and the plan gets "B". The heading text type should use `TextRole.Detail` instead of `Body`. That probably matches the role the other detail sheets use for their headings, but I still need to check that `Body` isn't used elsewhere for sheet text.

One small inconsistency matters. When a layout is given, the views are filtered against `layout.Slots`, but everything after that indexes the local `slots`. If the two ever differ, a view could pass the filter and then miss its slot. Filtering against `slots` keeps the filter and the lookups on the same map. The early check that drops the list when no cut-list slot exists already uses `slots`, so the indexing further down cannot miss.

The footing code also calls `Origin`, `PartOf` and `IndexOf`, and they need to live with it. `Origin` takes millimetres from the sheet's page origin, which I'll hold in feet in `_x0` and `_y0`, and returns a point in sheet coordinates. Whatever sets those fields from the title block or paper needs a look, so that they are set before any heading or viewport is placed. `PartOf` reads a view's record source and returns everything before the last '|'. Using the last separator means a partition name that contains '|' still splits correctly. A view with no record, or a source with no separator, gives null. `IndexOf` finds a viewport showing the view, reads the sheet's record source, and parses it with `FrSheet.SheetOfKey`. It returns that index, or -1 when the view is on no recognised footing sheet. The column sheet keeps its own `Pt` helpers in its own frame, so the names do not clash.

I'm fixing the lookups and not rewriting records to the old fields. The other sheet kinds already rely on `Purpose` and `Source`, and one convention across the partial class is simpler than two. Footing sheets made before the fix might carry records in the old shape. Whether any exist in real files needs checking. If they do, they would simply not be found, and a fresh sheet would be made.

A test should run the footing sheet twice on one partition and check that the sheet count stays the same and the sheet number is kept. With a set of several sheets, the cut list and its heading should appear only on the sheet the assignment names. Viewports of another partition or index must survive the prune. The detail numbers should still come out "A" and "B". `PartOf` and `IndexOf` should be tested on a view with no record, on a view placed on no sheet, and on a partition containing '|'.